The paste guard watches the wrong shortcut and rejects the wrong input. It intercepts Ctrl+Insert, which is the copy shortcut, when it should intercept Shift+Insert, which is the paste shortcut. Its hex-only check also refuses clean hex strings and lets through text with stray characters. Pasting should go through the filter by every route, and only pure hex should be accepted.

In the key handler, both the VK_V branch and the VK_INSERT branch set ctrlKeyPressed from the Ctrl key states. That means Ctrl+Insert gets swallowed, because returning without calling the base drops the keystroke. Meanwhile Shift+Insert reaches the edit control untouched and pastes unfiltered text. I'll make the Insert branch test LeftShift and RightShift instead and leave the Ctrl+V branch as it is. The ctrlKeyPressed name stays but now also covers Shift+Insert, which is slightly misleading. The other guarded control has the same Ctrl check on VK_INSERT, so it needs the same Shift swap plus a corrected comment.

The validation builds the regex "[^A-Fa-f0-9]", which matches any character that is not hex, and then shows "Please paste without unexpected characters" when there is no match. That is backwards. The fix is to reject when IsMatch is true, rather than rewrite the pattern. I'm not sure yet how an empty clipboard string should behave. With the fixed check it would pass, so that needs a look. Tests should cover four cases: Shift+Insert is intercepted, Ctrl+Insert passes through, "0aF9" is accepted, and "0a\u0007" or "0x12" is rejected.